The shrinking HUD script works, but it is hard to read. Its marker-labelling method is misspelled, and several locals have vague or abbreviated names: `interv`, `strPos` and `pos2`. A temporary variable is used for no reason, and the `UnitOfMeasure` enum is qualified with `global::` where that does not appear to be needed. The collision sound script has the same kind of clutter. I'd like both tidied so the names say what the values mean. This is a readability pass only: the HUD should behave exactly as it does now.

Today `ShowValueFormarkers` walks every marker and decides whether to label it. For metric, it labels every 5 for the first 20 markers and every `interval` after that, with the text reading "cm". For imperial, it labels every 3 up to 12 with an inch mark, then uses `interval` with a foot mark. The local `interv` holds the step used in `i % interv == 0`. In the display update, `pos2` is `startSize / scale`, which is the size the player sees, and `strPos` is the formatted string written to `displayText`. Neither name describes what it holds, and "pos" wrongly suggests a position.

I'm renaming the method to `ShowValuesForMarkers` and `interv` to `labelInterval`, because the value is the step between labelled markers. `pos2` becomes `shownSize` and `strPos` becomes `sizeText`. In `Awake` (or wherever the markers are built), the temporary `marker` only feeds `markers[i]`, so I assign the result of `Instantiate` directly. I'm choosing renames over restructuring. The branches that set `labelInterval` could be folded into a single expression, but that would alter the shape of logic whose thresholds are easy to misread. Keeping the if/else structure keeps the thresholds (`i < 20`, `i > 12`) plainly visible.

The `global::` prefix on `UnitOfMeasure` probably exists to avoid confusion with the field `unitOfMeasure`. C# is case-sensitive, though, so the unqualified enum name should resolve to the same type. I still need to confirm that nothing else in scope is named `UnitOfMeasure`, such as a nested type or a property. In the sound script, `AlreadyTriggering`'s parameter `crb` becomes `triggerer`. The `UnityEngine.Random.Range` call also loses its prefix, matching the unqualified `Random.Range` call just below it, which already compiles in that file.

The method is private, so its in-class caller in the unit-toggle handler is the only direct reference, and I update it there. I should also check that nothing invokes it by string, through `SendMessage` or `Invoke`, since a rename would break that silently. The comments about the 50/30 marker widths and about `UpdateWarningMarker` running before the unit change stay as they are. The order of those calls also stays unchanged.

Because nothing should change in behaviour, a test should pin down the existing outputs. For metric with interval 10, markers 0, 5 and 15 are labelled and 25 is not. For imperial with interval 12, markers 3 and 9 are labelled in inches, and 24 is labelled "2'". The display text for a given `startSize` and `scale` should match `RulerHelper.ToMetric` or `ToImperial` applied to `startSize / scale`. For imperial, the short-form flag should be set when that size is below 12 * 2.54.